The print code for an application role still calls the logger and the per-type print settings under names that the rest of the printers no longer use. Other printers log through `Logger.Record` and read settings through `UserOptions.Sections.GetEntry`. This one still calls `Logger.Write` and `UserOptions.ObjectDetails.GetDetails`, so the project no longer lines up and will not build. The role printer should log and look up its settings the same way as the others.

The shared helper routines that other parts of the print and preview code call should also be available from this class. Packed assembly lookups should be answered through one handler that is registered once.

This class prints an application role in two steps. The main routine logs an entry, collects extended-object types and marks the current printing phase as object details. It then fetches the detail settings for `TypeName(role)` and sets `CurrentDatabase` to the role's parent before it prints owned schemas. The owned-schemas routine also logs an entry first. Both routines log through `PrintGlobals.Logger.Write`, and the settings come from `UserOptions.ObjectDetails.GetDetails`.

The sibling printers are being moved to the same two entry points. `RolePrinter` and `ObjectDetailsPrinter` move from `WriteEntry` to `Record`. `UserPrintReport` moves from `Write` to `Record`. Their settings lookups move from `GetDetails`, `GetSection` and `GetOptions` to `Sections.GetEntry`. If this file keeps the old names, it calls members that are going away, so it has to follow. The arguments do not change. The logger still gets the same three decoded strings, and the lookup is still keyed by `TypeName(role)`. I leave those string tables unread and pass them through untouched.

The order around `CurrentDatabase` stays as it is. The comment about `PrintOwnedSchemas` reading it still holds, so it must still be set before that call.

Next to the renames, this class takes on a set of `Friend Shared` helpers for other code. `AddToolStripItem`, `ClearList`, `DoubleToString`, `GetDatabaseByName`, `GetForeignKeys`, `GetRoleMembers` and the other one-purpose wrappers each do a single member access or conversion. Each wrapper only goes ahead once `key2 Xor key1` equals the value it expects, so callers must pass a matching pair.

Three helpers choose what to do from that value. `GetControlMetric` reads Width for 71, Left for 72 and Top for 73. `SetDocumentAuthor` sets Author for 123 and Subject for 124. `SetFileFilter` sets Filter for 7 and InitialDirectory for 8. I record those mappings in the doc comments, because the names alone would mislead. `RecordError` calls `ProjectData.SetProjectError` so that `Err` is filled in, as it would be in a Catch block.

I considered putting the helpers in their own module. I am keeping them here instead, probably because callers already reach these classes; the sibling files gain their own wrappers in the same way. I still need to check the call sites and confirm that every helper name they use exists somewhere.

For assembly resolution, `RegisterResourceResolver` guards with a shared Boolean, so repeated calls add the `AssemblyResolve` handler only once. The handler passes the request to `SchemaPrintReport.LoadEmbeddedAssembly` with no data and a length of 0. As the doc comment says, that answers Nothing, so the runtime falls back to its normal failure. I still need to confirm that `LoadEmbeddedAssembly` takes that five-argument form, and find where registration should be called at startup.

Tests should check several things. Both printing routines should reach `Logger.Record` with the expected arguments. The settings lookup should go through `Sections.GetEntry` with the role's type name. `CurrentDatabase` should be set before owned schemas are printed. Calling `RegisterResourceResolver` twice should leave a single handler, and an unknown assembly should resolve to Nothing. Finally, each selector helper should map its values exactly as listed above.